Renaming a word to an empty or whitespace-only name should delete that word, not leave a blank entry or try to look it up. Also, cleaning up the view model while words are still loading in the background must not break that load.

Today `LoadWordsAsync` only queues `LoadWords` on the thread pool. `_isLoading` is probably set inside `LoadWords`, so there is a gap after queuing when the flag is still false. `CleanUp` always calls `Save` and then sets `Words` and `_zalderenDictionaryManager` to null. If the worker is running or about to start, it then hits those nulls. My plan is to set `_isLoading` on the calling thread before queuing, and mark the field `volatile` so the worker and the UI thread see each other's writes. `CleanUp` still saves, but it returns early while a load is running instead of dropping the manager. Waiting on or cancelling the work item would need a handle that `ThreadPool.QueueUserWorkItem` does not give. I still need to confirm that `LoadWords` resets the flag to false on every path, including failures. Otherwise a later `CleanUp` never releases anything.

For the rename method, a blank `newName` currently falls through to `findWord`. I will route it to `RemoveWord` and return -1, the same value the method uses for "nothing changed". The existing check that removes the word when `word.Name` is blank stays in place. Tests should cover three cases. Renaming to whitespace removes the word and returns -1. `CleanUp` during a load leaves `Words` intact. `CleanUp` after the load finishes nulls both fields.